Clean up redundant casts and throwaway locals across the run code. In RunRootController's post-run animation branch, the summary data is cast twice: once into `run`, and again inline with `as` when building the post-run controller. The cleanup should leave behaviour unchanged and make the code easier to read.

When the screen name is POST_RUN_ANIMATION, the code already hard-casts `screen.data` to RunSummaryModel and stores it in `run`. The onDone callback then reads `run.castlesClaimed`. The PostRunController constructor, though, gets `screen.data as RunSummaryModel`, which is a second cast of the same object. Besides being noise, the two casts fail differently. The hard cast throws on a wrong type, while `as` would quietly pass null. Because the hard cast runs first, the `as` branch can only yield null when `run` is null too. Passing `run` straight through fixes this and makes it clear that the controller and the callback share one instance.

This is part of a wider tidy-up. In RunLogic, RunSummaryModel and RunState I am inlining single-use locals and dropping casts that look redundant. I still need to check that each removed cast really matches the declared types and picks the same overload, for example around `kalman.Process`. No behaviour should change. Existing post-run flow tests should pass untouched, and a test could check that the controller receives the same RunSummaryModel instance that the callback uses.